The strategy message window picks the wrong wording for "attack" and "assault" when a cell is already held. It should choose the occupy or lookout variant according to whether the cell is held by the player or by another party. Today the check uses unrelated manual/auto values, so players can see a misleading message.

In StrategyMessageWindow, an "attack" command turns into "occupy" or "lookout", and an "assault" command turns into "strongOccupy" or "strongLookout". Which one it picks depends on cellOccupiedType. The code compares that int to StrategyMapUtil.CellOccupiedType.MANUAL and AUTO. Those values describe how a cell was occupied, manually or automatically. The value passed in is probably an occupant-kind value from the command selector, so the two scales don't match. Then the wrong variant is chosen, or none is.

I'll compare against StrategyCommandSelector.OccupiedType.self for the occupy variants and OccupiedType.other for the lookout variants. That matches the meaning of the comments, which distinguish occupying from scouting. I still need to confirm that every caller passing cellOccupiedType uses the selector's enum, and check whether other places still use MANUAL/AUTO for this parameter. Any remaining value must leave the command unchanged. Tests should cover both commands for self, other and neither.